The time unit enum uses terse abbreviated member names such as Min and Sec, which read poorly and are inconsistent with the rest of the naming. Designer code should refer to the time units by full, self-explanatory names, such as Minutes and Seconds, so the sleep time logic is clearer.

The sleep step stores its sleep time in seconds and keeps a separate display unit, m_SleepTimeUnit, which defaults to NxTimeUnit.Min. SleepTimeInUnits converts between the stored seconds and the chosen unit by calling CxTimeConverter.ConvertTime with NxTimeUnit.Sec as one end. The enum members are being renamed to full words in the enum's own definition, so every reference here has to follow. That means the default unit becomes Minutes and both conversion calls use Seconds. The behaviour stays the same: a default of minutes, with storage in seconds.

A rename is a breaking change for anything that persists or parses the unit by name. Probably any serialized flow files or string-based enum parsing still hold "Min" or "Sec", and those need a look. Other users of NxTimeUnit across the project must be updated too. A test should check that the default unit is minutes, and that setting SleepTimeInUnits and reading it back round-trips through the stored seconds.